When a quick-load restores a save made after the story has jumped into a second script file, play restarts in the node's first file instead of the file that was saved. Loading should resume in the saved file, at the saved line.

Right now this method in defaultRootClass always writes avgDataUser.filename from m_node.sceneOptions[0], and writes avgDataUser.jumplabel from sceneOptions[1] when there is one. Only after that does it check gameDatas.Instance.onLoaded. On a fresh entry that is correct. On a load, though, the filename and label restored from the save get replaced with the node's starting file. indexNum is kept, but it now points into the wrong file. The bug stays hidden as long as the node never leaves its first file, because the saved file and sceneOptions[0] are then the same.

The fix is to move the filename and jumplabel assignments inside the !onLoaded branch, next to indexNum = 0. That way a load leaves all three restored values alone. I could instead compare the saved filename against sceneOptions, but the onLoaded flag already marks exactly this case. The early return 1 above stays as it is.

The story test should pin this down. It should jump from event1 into event1b, save there, quick-load, and then assert that filename is "event1b" and indexNum is 1.